When a proxy job fails while running and its status becomes FATAL_ERROR, no processor can be created for it. The request errors out with a generic exception, so the failure is never reported. Failed jobs should be routed to a stage that reports the failure properly.

Right now CreateProcessor maps only four WorkStatus values to processors: Querying, the execution stage, Uploading, and one more case. Anything else falls through and throws, and the public overload wraps that in a generic exception. A job that hits FATAL_ERROR during execution ends up on that throwing path. The real failure gets buried under an unhelpful exception and is never reported back. The upload stage already reports results and is the only processor given the work item manager, so it is the natural place to report a failure. The simplest fix is to add FATAL_ERROR as a fall-through case next to Uploading, rather than building a separate error processor. I also need to update the comment so it says FATAL_ERROR is now handled.

This only works if UploadJobProcessor actually handles a work item in FATAL_ERROR. It must report the failure and not try a normal upload. That probably needs changes in the processor itself, and I still need to check it. A test should confirm that CreateProcessor returns an UploadJobProcessor for FATAL_ERROR, and that other unmapped statuses still throw.